When the add-in launcher parses a "--" style command line, any argument value that contains a colon is cut off at that colon. A password such as "pa:ss" arrives as "pa". Values should be kept whole after the key so that add-ins receive the correct arguments.

Right now the launcher splits the command line on " --". It then splits each piece on every ':' and reads p[0] as the key and p[1] as the value. Whatever follows a second colon goes into p[2] and beyond and is dropped. The existing comment already admits this. Keys never contain a colon, so the fix is to limit the split to two parts: the key ends at the first colon and the value keeps the rest, colons included. Splitting with a count of 2 does this without changing how p[0] and p[1] are read, so each switch case still trims the value the same way.

I will extend the existing ParseCommandLine test with an "--ai:" line. The test passes a password "pa:ss" and asserts that Password comes back as "pa:ss". I will also rename the test so it covers the ai line. The RunAddIn tab line and the space line go through separate parsing, and their assertions stay as they are.